The local firmware-update test that watches the progress label carries extra bookkeeping: a named handler is kept only so it can be detached afterwards. This makes the test harder to read than it needs to be. It should be trimmed so it states only what it checks, and it must still check the same progress messages.

Right now the test stores a lambda in a local EventHandler called seen. It attaches that handler to the lblProgressInfo label's TextChanged. It clicks LocalFirmwareUpdateToolStripMenuItem and pumps until some recorded text ends with "packet# 1024 of 1024 written...". Then it detaches seen. The only reason the variable exists is that final detach. After the pump, nothing more is needed from the label, and the list the handler appends to is local to this test. So the detach adds ceremony and no assertion.

I'll attach the lambda inline and drop both the variable and the unsubscribe. The edge case is any text change that fires after the pump: it would still append to progress. Nothing reads the list past the pump condition, so this seems harmless. It does depend on manager and its progressForm being built fresh for each test, which I should confirm. The pump condition and the expected image bytes stay exactly as they are. The test keeps pinning down that the last packet message appears and that the flashed image matches.